The drawing code is full of casts that do nothing. GameState.midScreenX is passed to the centred-text helper through an (int) cast, even though the same value goes uncast into DrawImage and DrawText elsewhere. Colour literals are also wrapped in (short) casts when handed to the character, button and rock drawing helpers. This is noise that makes the draw calls hard to scan and suggests type problems that do not exist. I want these calls cleaned up so they read consistently across the intro slides, stats panels, mini-game and other screens, with nothing drawn differently.

The intro slide renderer switches on the slide type across four cases. Each case draws its images and then three centred text lines: topLine, middleLine and bottomLine. Every one of those twelve DrawCentreText calls passes (int)GameState.midScreenX as the x coordinate. The y coordinates are midScreenY + 8, + 9 and + 10, and they get no cast. In the same cases, DrawImage receives GameState.midScreenX - 16 with no cast. Other screens also use midScreenX uncast, for example DrawText(..., GameState.midScreenX + 2, ...). So the value must already convert to whatever the helpers take without a cast, and the (int) is probably just leftover.

No behaviour is wrong here. The point is readability and consistency. The same pattern shows up across the codebase. There are (int)GameState.midScreenX and (int)GameState.midScreenY casts in the stats and action-station panels, the squished help text, the damage label and the RockBlaster game-over screen. There are also (short) casts on colour literals in DrawCharacter, DrawButton and DrawRock. I would rather sweep them all at once than leave some call sites cast and others not. Partial cleanup would keep raising the question of whether the cast matters in some places.

Before dropping the midScreenX cast, I want to confirm its declared type in GameState. If it were a floating-point value, removing the cast would either fail to compile or, worse, pick a different overload of DrawCentreText. DrawCentreText already has at least two forms: one with and one without a trailing char hotkey, such as 't'. I don't want to change which overload resolves. The uncast uses elsewhere strongly suggest it is an int, but I'll check rather than assume.

The short casts need more care. A plain integer literal like 15, 9, 4 or 0 is a constant expression that fits in a short, so C# converts it implicitly, and those casts can go. One case is different: the star field's colour argument, stars[x, y] == 1 ? (short)15 : stars[x, y] == 2 ? (short)7 : (short)8. That ternary is not a constant expression. If I stripped the inner casts, its type would be int, and it would no longer convert to short. Those casts have to stay. Only the neighbouring (short)0 background argument can be dropped. The (int)rock.x and (int)rock.y casts in DrawRock are real conversions from the rock's position fields, so I leave them alone too. This is strictly about casts that are no-ops.

The compiler does most of the checking here. If a removed cast was doing real work, the build either fails or overload resolution changes. So the main risk is a silent overload switch, most likely between the DrawCentreText forms or between the DrawCharacter forms that do and do not take a background colour. I'll confirm that each edited call binds to the same method it did before. Other files beyond these probably carry the same pattern and should get the same treatment, so I'll search for the remaining (int)GameState.mid and (short) literal casts.

For testing, there is no logic to assert on, so the useful check is that output is unchanged. If the project has any rendering or snapshot tests that capture the screen buffer for the intro slides, the stats panel or the RockBlaster game-over screen, they should produce identical output. At minimum, I'll verify that the slide text stays centred on midScreenX at the same rows, and that star, button and rock colours stay the same.